When a boss fight starts, the boss plant is picked out of the prefab list by hard-coded index numbers, one per boss type. The list has to keep an exact order for this to work. If the list is reordered or a new plant is inserted, a boss quietly spawns as the wrong plant, and nothing in the code shows which number belongs to which plant. Each boss should instead be tied by name to the plant it represents, so the mapping is readable and cannot drift when the prefab list changes.

At the moment the boss setup switches on GameLogic.bossType. For each vegetable boss it instantiates Prefabs.plantPrefabs at a literal index: 3 for the tomato, 9 for the eggplant, 6 for corn, 2 for pumpkin, 4 for cucumber, 5 for pepper and 1 for peas. It then casts the result to BasePlant. The tomato branch also moves its thresholds to 0.99 and 0.5. The frog branch is different: it uses Prefabs.frog and disables the plant. The weak point is the bare numbers. They only hold if the prefab array happens to line up with some ordering that nobody can see from here.

The project already has a PLANT_TYPE enum, and the names match these bosses one-to-one. So I'll index plantPrefabs with the enum value cast to int, for example (int)PLANT_TYPE.TOMATO. I considered adding a lookup table or a helper on Prefabs. That would mean a second mapping to keep in sync, whereas the enum is probably already what other code uses to index the same array. I'll leave the tomato thresholds, the frog branch and the stray space in the corn line alone, so behaviour stays the same apart from how the index is written.

The risky part is the assumption itself. It needs a check that PLANT_TYPE's underlying values really equal the positions in plantPrefabs. In particular, TOMATO should be 3, EGGPLANT 9, CORN 6, PUMPKIN 2, CUCUMBER 4, PEPPER 5 and PEAS 1. If the enum has explicit values or a different order, this switch would quietly change which plant each boss uses. I also need to confirm the enum is reachable from this class without a namespace qualifier. Nothing else should need to change if those values line up.

A test should start each vegetable boss type and assert two things. The instantiated plant's type should match the boss, and the tomato should still get 0.99 and 0.5 as its thresholds. A separate check that each PLANT_TYPE value fits inside plantPrefabs would catch the array and the enum drifting apart in the future.